Tapping Help on the job matches screen can crash with a null reference. This happens whenever the page's BindingContext is assigned after the page is constructed, which is the usual case. Help should always reach the page's current view model, whenever the binding context was set.

The JobMatches constructor runs InitializeComponent, which builds the view in code and never sets BindingContext. The vm field is therefore only non-null if BindingContext was assigned before that point. HelpTapped then calls vm.HelpTapped() with no check. If a caller creates the page and assigns BindingContext afterwards, which is probably the common pattern, vm is still null and the tap throws inside an async void handler, which likely brings the app down.

I could override OnBindingContextChanged to keep vm in sync. The smaller fix is to re-read BindingContext as JobMatchesViewmodel at the start of HelpTapped. That always picks up the current context, including one that was replaced later. The `as` cast can still yield null if no context or a different type is set, so I need to decide whether that case should be guarded too. I'll update the doc comment to say vm is re-read there. A test should set BindingContext after construction, raise the tap, and check that the view model's HelpTapped runs.